Picking a lightbar smile colour profile in the selection dialog updates the setup model, but the value does not persist. Saving goes to the lightbar displays model instead of the setup model. The chosen profile should be saved properly, so it survives and takes effect.

For E_SelectionDialogType.LightbarSmileColorProfile, the handler writes GetLightbarSmileColorProfileEnum(instance) into LightbarSetupModel.SmileColorProfile. It then calls LightbarDisplaysChange with LightbarDisplaysModel. The existing comment even admits the mismatch: the profile lives on the setup model, but the displays model is what gets saved. So the setup change is probably never pushed or persisted, and the displays save does nothing useful for this field.

The fix is to call LightbarSetupChange with LightbarSetupModel and the comment updated to match. I'm passing true for both flags. I should still check what the second boolean means in LightbarSetupChange's signature and confirm it fits here, rather than assume it mirrors the displays call. The cases next to this one, such as LightbarWarningColor, deserve a look for the same model mismatch. A test should select a smile profile and check that LightbarSetupChange receives the updated setup model, and that LightbarDisplaysChange is not triggered for this case.